When no Unity Ads video is ready and the Heyzap rewarded ad is used as the fallback, the 500-coin reward in the gun store is granted as soon as the ad is shown, even if the player skips or closes it. The same happens for the free pistol and for the continue revive. Rewards should only be given for a fully watched ad, just as on the Unity Ads path.

Right now Get500Coins calls Heyzap.HZIncentivizedAd.Show() and on the very next lines adds 500 to the "Score" pref and activates adCongr. It never waits to see how the ad ended. The Unity Ads branch already does this properly: it passes HandleShowResult as the resultCallback. The fix is to move the reward into a display listener set on HZIncentivizedAd right before Show. The listener acts only when the state is "incentivized_result_complete". I could try to route Heyzap through HandleShowResult, but that method takes Unity's ShowResult, and the store reward is only two lines, so I keep it inline here. ADManager.HideBanner() still runs right after Show. The old comment that describes the asymmetry has to be rewritten.

level_manager.Continue and StartScene.GetPistol have the same bug, so they get the same change. In GetPistol the listener can call HandleShowResult(ShowResult.Finished). Tests should check that an available but unwatched Heyzap ad leaves Score, Pistol and the game menu unchanged, and that a watched one grants the reward.